Some names in the game manager's coroutines and round logic are misleading. In `setBrightness`, `speed` actually holds a step count, and in `nxtRound` the flag is just called `b`. Make the intent readable at a glance without changing the brightness fade or round advancement.

In `setBrightness`, the local `speed` is set to 60f and only controls how many loop iterations run. The loop goes from 1 through 60, and each iteration lerps alpha from 1 toward `finAlpha` by `i / speed` and then waits 0.02 seconds. Calling that "speed" invites someone to raise it expecting a faster fade, when a larger value actually means more steps and a longer fade, so I'm renaming it `steps`. The `* 1` on the lerp fraction does nothing. The divisor is already a float, so dropping it leaves every alpha value identical, including the last step landing exactly on `finAlpha`.

In `nxtRound`, `b` records whether every required event of the current round is complete, and the shortcut path skips that check. I'm renaming it `canAdvance`. I could collapse the loop into an early break or an all-of query. I'm keeping the loop as it is so this stays a pure rename with no behavioral risk.

The same redundant `* 1f` pattern appears in other scripts' lerps. Removing it there doesn't change the result whether the divisor is int or float, but those types still need a look for a separate integer-division issue. Tests should pin that the final brightness alpha equals `finAlpha`, and that `nxtRound` refuses to advance with an incomplete required event unless `shortcut` is set.